If the page navigates to a new document while the edge-scroll script is still being injected, the scroll state gets marked as styled anyway. The new document then never gets the script and edge scrolling breaks there. A switch during injection should leave the new page to be set up properly.

Right now, after the injection script returns, the code sets styled to true and stores wheelSequence from element 8 of the result, plus one. The injection is asynchronous. If a document switch happens while it runs, the switch handling probably clears styled and bumps epoch. My code then sets styled back to true based on a result that belongs to the old document. That is the same stale-result problem the marker-versus-epoch comparison is meant to catch elsewhere.

The fix is to compare marker with epoch right after the injection completes and before I touch styled. If they differ, I call HideBars and return. That leaves styled false so the next pass injects into the new document, and it skips recording a wheelSequence that came from the old one. Hiding the bars fits what the code does on other stale paths, but that still needs a check. A test should start a switch mid-injection and assert that styled stays false and that a later pass re-injects.